The page-indicator dots can step off either end of the row. Stepping forward from the last dot, or back from the first, leaves the current index outside the list. That can fail or light the wrong dot. Stepping must stay within the row: at either end, the move should simply not happen.

Today `enableNextIndicator` increments `currentIndicator` and accepts the move when `listIndicators.Count >= currentIndicator`. That lets the index reach `Count`, one past the last dot, and `enableIndicator` is then called with an out-of-range index. `enablePreviousIndicator` decrements and accepts the move whenever `listIndicators.Count > 1`, never looking at the index itself. Stepping back from the first dot therefore gives an index of -1. The existing pattern, where a failed check undoes the step, is sound. Only the conditions are wrong, so I'll keep that shape and fix each bound. Forward is valid only while `Count > currentIndicator`. Backward is valid only while `currentIndicator >= 0`. With one dot, both directions will now refuse to move.

A test should build a row of dots and step back at the first dot, which must be a no-op. It should then step forward to the end without error and assert each dot's resulting sprite id, so that exactly the expected dot is lit. It should also confirm that stepping past the last dot leaves the state unchanged.